The client test for daily tasks and liveness chests stops after the first chest is taken. It never checks that taking the same chest a second time is refused with a clear message, and it never checks that a new day resets things. After a day rollover, liveness should fall back to zero, the chest should no longer show as taken, and the daily task list should offer its tasks again. These are the behaviours players rely on every day, so the test should pin them down.

DailyTasksAndLivenessChests runs one scripted session. It joins an activity and opens liveness chest 2 while it is still out of reach. It then hands in daily task it1 and opens chest 2 again, which succeeds. The screen taken after that shows 70/100 liveness and marks o_ic_2 as 已领取. Nothing after that point is checked. A second claim of the same chest could be granted twice, and a day rollover could leave stale liveness or tasks, and the test would still pass.

I'll extend the same script instead of writing a new test. The second claim and the rollover depend on the state built up earlier: the liveness points, the chest already taken, the task handed in. Replaying that setup elsewhere would only duplicate it. After the successful claim I open Chest(2) again and take a screen. Then I send the chat command "/sys day 1", which I expect moves the server clock forward one day, and take a final screen. That adds screens s[3] and s[4]. The existing indices s[0] to s[2] keep their meaning, so the current assertions don't change.

For s[3], the repeat claim should be refused. The test checks that the PBB_BulletinBoard window shows 已领取活跃度奖励. For s[4], the PAT_Activity window should read 0/100 liveness, and o_ic_2 should no longer carry the taken marker, so o_ic_2/ss5 must be absent. PDT_Dailytasks should again list 参加一次精彩活动. I'm assuming the bulletin board is where refusals appear and that the day command exists on the server; both need a look before I rely on them. I'll also update the comment above the test to cover the one-time claim and the new day.